The generic business component base class has picked up clutter that makes it harder to read and review. There are unused locals: an OperateResult in Delete(int id) that is never returned, and an empty operation string in the save path. A misspelled batch variable, "cherked", is copied again into a second local inside each loop. There is a stray double semicolon. The Search methods seed a total from pageArgs that is always overwritten. Please tidy this up so the code says what it does. Behaviour, public signatures and results must stay exactly as they are today.

Delete(int id) builds an OperateResult with IsSucced set to false and never uses it. It then fetches the model with Get(id) and hands it to Delete(T). The unused result reads as if it might be a fallback for a missing model, but nothing ever returns it, so whatever Delete(T) does with the value from Get is the real behaviour. Collapsing the method to return Delete(Get(id)) keeps it identical and drops the misleading local. In the save path, strOperation is declared as an empty string and never read, because the switch writes rs.Message directly. The same goes for prefix in the Linq business object, which also gets its backing field renamed from bm to dataAccess. UpdateCriterion ends in a double semicolon.

Search and SearchTable both start totalResult from pageArgs.TotalResults, and a comment explains that the out argument replaces it. That read is dead: an out parameter must be assigned by the callee before it returns, so the starting value can never reach pageArgs. Declaring int totalResult without an initializer states this directly, and the compiler is fine with it because out needs no definite assignment. I'm dropping the now-pointless comment as well. The call and the write-back to pageArgs.TotalResults stay as they are.

In the batch import loop, the variable returned by GetByPage is called cherked. Its meaning is unclear, and both foreach loops copy each element into a local named model before using it. The extra copy is probably a leftover from when foreach variables were shared across iterations in lambda captures. CreateCriterion(model) and CreateFunc(model) take it as an argument rather than capturing it, and since C# 5 each foreach iteration gets a fresh variable anyway, so iterating directly as model over batchModels keeps the same semantics. I'm keeping the for-loop shape rather than turning it into a while loop. The end condition is still null or an empty page, and the batch counter and its comments still read correctly.

None of this should change observable behaviour, so the existing tests are the safety net. Worth pinning down are these: Delete(int) returns whatever Delete(T) returns for both an existing and a missing id. Search and SearchTable set pageArgs.TotalResults to the count reported by the paged query, whatever value it held before. The batch path handles a count that is not a multiple of SizePerBatch, such as 120 in batches of 50, and pairs each model with the right database match. The SysParameter getters are inlined in the same spirit and need only a quick check that they return the same values.